The session code checks whether a connection is enlisted in a distributed (System.Transactions) transaction. Today this check tests the transaction context's type against enum values that no longer match the type of that field, and each file spells those values differently. The enlistment context now uses a single transaction-type enum whose "none" member marks a connection that is not enlisted. Every such check should use that one definition, so the project builds and commit, rollback and the session's transaction-state checks all agree on whether a connection is enlisted.

In this file, three places look at m_oracleConnectionImpl.m_mtsTxnCtx.m_txnType and compare it to MtsTxnType.NONE. One of them works out bDotNetTxn alongside the native transaction and the sessionless transaction. The other two guard branches that trace and then act on an enlisted connection. A sibling file does the same check against OracleInternal.Transaction.Interop.TransactionType.notransaction. So two different enums stand in for "not enlisted". The enlistment path, MTSRMManager.CCPEnlistTransaction, sets m_txnType to MTSTxnType.Local and resets it to MTSTxnType.None when the enlistment ends. That means the field's type is OracleInternal.MTS.MTSTxnType, and both of the old comparisons point at the wrong type.

My fix is to compare against OracleInternal.MTS.MTSTxnType.None everywhere. I write the name out in full instead of adding a using directive, so it stays clear of any other type with a similar name. Comparing against None, not testing for Local, keeps the meaning "anything other than not enlisted". That way any later enlistment kinds still count as enlisted. The null checks on m_oracleConnectionImpl and m_mtsTxnCtx stay as they are. They matter because End() clears m_mtsTxnCtx after commit or rollback.

The connection's partial class calls GetTokenAuthenticationInternal with a ConnectionOption argument. I also give that parameter a default of null so callers that have no option can call it without one. The method already falls back to its SNO and global settings, so a null option should be fine there, but that path still needs a check. Tests should cover this. Inside a TransactionScope, a local Commit or Rollback must be refused, and the session should report that it is in a transaction. Once the scope completes, those checks must report the connection as not enlisted.